Some spots in the map-cutting form are written in a roundabout way that makes them hard to read and maintain. The tile file name is built inside deeply nested parentheses. The pixel-copy helper takes both bitmaps by reference even though it never replaces either one. The dialog handlers test for an empty path through a comparison call rather than a plain inequality. I would like these written in ordinary, idiomatic C#. Tile file names, copied pixels and the handling of cancelled or empty dialog selections should all stay exactly as they are now.

In `savebitmap`, the target path is joined as `this.dir`, the directory separator, "map ", `intx`, "-", `inty` and ".gif". That join sits inside a stack of redundant parentheses. I can drop them and keep the concatenation in the same order, so the names stay in the "map x-y.gif" form in the chosen folder. `imgcpy` takes `dest` and `src` as `ref Bitmap`, but its body only calls `SetPixel` on `dest` and `GetPixel` on `src` and never assigns either parameter. Because `Bitmap` is a reference type, passing it by value still lets `SetPixel` change the caller's `tmp`. The `ref` is just noise, and it forces `cutmap` to write `ref tmp, ref img`. I'll make both plain parameters and update that call. `imgcpy` is public, so any other caller in the project still needs a look, though probably `cutmap` is the only one. The comment about `dest` needing to be at least as large as `src` still holds.

In the save-folder handler and in `Button1_Click`, emptiness is checked with `string.Compare(..., string.Empty, false) != 0`. A direct `!= string.Empty` says the same thing more plainly. A null path passes both forms, since Compare ranks null before empty and `!=` treats null as different. The only gap is that Compare is culture-sensitive and plain equality is ordinal. That matters only for a string made entirely of ignorable characters, which no dialog would return as a path.

The change should be purely structural. A test should confirm that cutting a small image still writes files named "map 0-0.gif" and so on into the chosen directory. It should check that the padded `tmp` bitmap holds the source pixels, with the area past the source left transparent. It should also check that cancelling, or ending with an empty folder or file selection, still skips cutting and loading.